Upgrading the recordings folder layout is not robust to an interrupted run. If an earlier start creates a survey's VideoFileEpoch650 folder and then stops before all the .VID and .avi files are moved, the next start treats that survey as already upgraded. It skips the survey and every survey listed after it, so the leftover recordings stay stranded. A survey should count as upgraded only once its files are actually moved, and a half-finished one should be finished on the next start.

The upgrade loop walks the survey list. For each entry it takes an existing VideoFileEpoch650 folder as proof the survey is done, and it stops there, assuming everything later is done too. That marker is created first, before any file moves. If File.Move throws partway through, for example because a target name exists, the catch ends the upgrade with the folder already in place, and the next start skips the survey for good. The VideoFile6LT folder is probably created only after the moves (the existing test expects it after a full upgrade). So I'll test for VideoFile6LT instead. A crashed survey has no VideoFile6LT yet and is retried. I'll keep the early stop at a truly upgraded survey, since that ordering assumption is still how the list is laid out. CreateDirectory on an existing VideoFileEpoch650 is harmless. The comment on the File.Move catch should now say the survey will be tried again.

The test should register three surveys in order: a fully upgraded one, an interrupted one, and an old one. The fully upgraded survey now needs VideoFile6LT as well so it still counts as done. The interrupted survey has VideoFileEpoch650 but leaves c.VID at its top level. The test should pin down that c.VID ends up inside VideoFileEpoch650, that the interrupted survey gains VideoFile6LT, and that the old survey's files move. It should also check that b.VID in the upgraded survey stays where it is. The old assertion that the upgraded survey has no VideoFile6LT goes away, because the setup now creates that folder on purpose.